Receiving payments against a delivered order gives wrong numbers in two ways. First, the TotalAmount stored on a saved receive-payment record is read back from the amount text box. That box holds a formatted figure, and by then it may be the remaining due, not the payment. So records can get the wrong amount, or zero if the text does not parse. Second, the due amount drifts by tiny floating-point leftovers as payments and adjustments are added or removed, so the balance may never settle to exactly zero. Stored totals should match each payment, and the due balance should stay exact at the configured precision.

Right now, where RPItem is built before it is stored, TotalAmount comes from `double.TryParse(PaymentAmount, out double totalPymnt)`. PaymentAmount is the text bound to the amount box. Elsewhere in this view model it is written with `string.Format("{0:N" + roundUpDigit + "}", ...)`, so it carries group separators and whatever formatting the current culture applies. The comment before the `SaveUpdateAdjustAmount()` call also says the save relies on the amount text "as it was shown". So the value stored depends on the box's contents and on whether the formatted string parses. If TryParse fails, totalPymnt quietly becomes 0. Even when it parses, the box may hold the figure the user typed, or it may hold the remaining due that was prefilled after an earlier recompute. Neither is reliably the amount of the payment being saved.

The record already has the value it needs. AdjPayment is the payment row that the save works with, and `AdjPayment.Amount` is that payment's own amount as a double. I will assign TotalAmount from it directly and drop the text parse. I will also reword the comment above `SaveUpdateAdjustAmount()`, so it says the stored TotalAmount is the payment's own amount, not text parsed from the box. I am choosing this over making the parse culture-aware with a NumberStyles and culture argument. That would fix the separators, but the value would still depend on what the box happens to show at that moment, and that is the real flaw. I still need to confirm that AdjPayment is always set whenever this RPItem path runs, including a first save with no earlier adjustment. A null there would now throw, where before it fell back to 0.

The second problem is with DueAmount. It is computed in several places with plain double arithmetic: `amount - list.Sum(x => x.Amount + x.AdjustAmount)` in the two load paths, and the add-backs when a payment is removed or its adjustment is cleared. Only the step after a new payment already rounds with `Math.Round(..., Radius360XGlobal.roundUpDigit)`. The display string is rounded, but the stored DueAmount is not. So values like 0.1 + 0.2 leave residues behind. Those residues build up across removals and re-adds, and they can make a fully paid order look a hair short or over. They also upset any later comparison of DueAmount against zero or against a new payment.

I will round DueAmount itself to roundUpDigit at every one of those assignments: both list-load paths and both branches of the remove/clear handling. That way the stored value and the shown value always agree. I am rounding at each assignment and not just at the end or only when comparing, because DueAmount feeds straight into the next calculation. Rounding once per step keeps errors from carrying forward. The existing PaymentAmount formatting can stay as it is. It already rounds, and rounding an already-rounded value again does no harm.

Edge cases I am thinking about: amounts of 1,000 or more, where the N format inserts separators. A culture whose decimal or group characters differ from what TryParse expects. A removal that brings DueAmount back to exactly the order amount. An adjustment that is cleared after SaveUpdateAdjustAmount has reloaded the grid, where the add-back uses mod's captured AdjustAmount. With rounding, the sum of payments plus adjustments should now match the order total exactly at the configured precision.

Tests should check that a saved receive-payment's TotalAmount equals the payment's amount for values above 1,000 and under a culture with comma decimals. They should also check that the result does not follow whatever the amount box held. Another test should take an order such as 100.00, record payments like 33.33, 33.33 and 33.34, remove one and add it back, and assert that DueAmount ends exactly at 0 and that each step matches the value rounded to roundUpDigit.